Importing an MTP file fails when the same audio filename shows up twice in one import. The import should continue and keep the first recorded size. Format detection is also fragile: it assumes the root element comes right after the XML declaration. It should still recognise NoiseHub and NoiseTools MTP files when whitespace or comments sit in between.

Two problems. In the import loop each audio filename goes into audioFileSizes with Add, which throws on a duplicate key, so a file that names the same audio twice aborts the whole import. The existing comment even admits it. I want duplicates tolerated, with the first size winning. TryAdd does exactly that and leaves the SQL parameter handling untouched. A ContainsKey check before Add or the indexer would also work, but the indexer keeps the last size instead of the first. I also need to confirm that TryAdd is available for the dictionary type on our target framework.

In both format-detection paths the code calls Read twice and expects the second node to be the root element. Whitespace or a comment after the declaration makes xml.Name something else, so detection fails. After the first Read, MoveToContent skips non-content nodes and lands on the root, so the NoiseHubMTP and NoiseToolsMTP checks see the real name.

Tests should cover an import with a repeated audio filename, checking that it doesn't throw and that the first size is kept. They should also cover detection of gzipped files with a newline or comment before the root.